The touch test scene, test_tk, has no automated coverage. A test should check three things: a touch on one of its wallpaper areas is reported as that button, a touch outside any area reports nothing, and its hide and show buttons really remove and restore the wallpaper sprites.

Other debug scenes in this test class already run through the harness, but test_tk does not. Its wallpaper_01 area mtxt_cmd_215 sits at (330, 30) and is 300 by 60 after its 1.5 scale. So a touch at 480, 60 falls inside it, and 700, 300 lies outside every area. I feed the touches through Player.Feed and advance one Player.Frame, then read InputManager.get_button_name_down. This checks the hit area the game itself computes rather than a value I work out by hand. The button name should be "mtxt_cmd_215" for the hit and empty for the miss.

The hide and show buttons sit at (10, 150) and (10, 100). I click inside them at 85, 170 and 85, 120. After each click I assert that SpriteStudioManager.GetSpriteStudio("2_a/wallpaper_01_Control") is null and then not null again. Short waits between the steps let the scene settle and let each touch clear before the next one.